The wheel-state assertion block in the desktop jobs test is clumsy. It spells out the "wheel-state" type check twice, materialises an array, and then indexes into it even though it has already asserted a single element. I want it rewritten so each expectation is stated once and failures stay clear. The test's behaviour must not change.

Right now the test waits with RunningDesktop.Until for any sent item whose message type is "wheel-state". It then filters desktop.Sent() again with the same lambda into an array and calls Assert.Single on that array only to read Page. After that it reaches back to sent[0] for the delta. The predicate is duplicated, and the single-element check is split from how the element is used, so the two could drift apart.

I'll pull the type check into a local function, WheelState, that takes the (string Page, JsonElement Message) tuple. The Until condition uses it, and so does the predicate overload of Assert.Single. That overload returns the one matching item directly, so Page and delta come from that same item. This avoids a second filter or an index. The checks the test pins down are unchanged: exactly one wheel-state message is sent, its page is "/index.html?wallpaper=1", and its delta is -2. The assumption is that Sent() yields those tuples; if the element type differs, the local function's signature has to match it.